Several call sites no longer match the current signatures of the save service and report presenter, and one still reads a renamed question property, so the views code does not build. The Firebase upload calls in the simulator services should also be written the same way everywhere.

Today each simulator save path builds a completed-test object and starts `UploadToFirebaseAsync` as fire-and-forget, keeping the returned task behind a `_ =` discard. The comments already explain that the save does not wait for the upload and that the catch only sees exceptions thrown before the task is returned. Calling the method as a plain statement keeps exactly that behaviour: the task is still not awaited, and faults after it is returned still go unobserved. The RC and TI simulator services get the same edit so the two stay alike. One thing needs a look: if any enclosing method is `async`, the compiler will warn about the unawaited call. I do not want to add an `await`, because that would make the save wait on the network.

Separately, the views code has to use the current parameter names: `completedTest` and `xamlRoot` for the report presenter, and `testManager` and `sharedUUID` for `SaveTestResultAsync`. The reconstruct log line has to read `TestQuestionID`. The `isTimeout` argument goes away, so I still need to check that the service's default matches `false`. Tests should pin down that saving returns without waiting for the upload and that the persisted result is unchanged.